The radio connector can hang or crash. If device discovery throws at startup, Open, Close and Frequency wait for ever instead of carrying on with whatever devices were found. The endless scanner threads and the AF handler keep the process alive after the program is done. With more than one stick, the scanners and the caller touch the shared AF list, station-name table and station/frequency maps at the same time, which can throw "collection was modified" or corrupt them. Startup failures should leave a usable connector, threads should end with the program, and concurrent use should be reliable.

Right now `initialize()` sets `initialized` only on the success path. Its catch block just logs "Exception during startup", so if opening a device throws partway through the loop, the flag stays false. Open, Close and Frequency all sit in a `while(!initialized) Thread.Sleep(1000)` loop, so one bad stick freezes every caller. The doc comment even says so. The fix I want is to set `initialized = true` in the catch as well, so the callers go on with the devices already in `radios`. I prefer this to making the wait loop time out, because a timeout would pick some arbitrary delay and would still leave the callers blocked for that long. I'll update the doc comment and the busy-wait comment to match.

The second problem is thread lifetime. Every device with more than one stick present gets a `BackgroundScanner` thread that loops for ever, and `afThread` runs `afHandler` the same way. Both are foreground threads, so the process can't exit on its own, and the sample program ends with `Environment.Exit(0)` to work around it. Marking both as `IsBackground` lets them die with the program. The sample's comment should then say that only a reconnect thread, while a stick is away, still keeps the process up. I'm not touching that thread here.

Then there are the races. When another device is playing, a muted scanner walks `afList` by index, calling `Count` and the indexer on every pass. Meanwhile the playing device's scanner replaces the list and its RDS decoder changes it. The count can shift under the loop, or the index can land past the end. I'll take a snapshot with `ToArray()` and iterate over that array, keeping the `radio.Mute` stop condition so the device still doesn't retune once it's unmuted. The field is still read twice, once for the null check and once for the copy, and the copy itself isn't atomic against a writer. So this narrows the window rather than closing it. If that turns out not to be enough, the writers probably need a lock of their own.

`stationNames` is written by the scanner when PS and PI are valid, and it's read and written by the station-name getter. I'll wrap both in `lock(stationNames)`. The getter's check-then-read stays inside one lock, so the entry can't change between `ContainsKey` and the indexer. For the AF handler, `foreach` over `stationList[pi].Keys` and `freqList[freq].Keys` will throw if a scanner adds an entry mid-enumeration. I'll lock `stationList` and `freqList` around those loops. That only helps if the places where the scanners add to these maps take the same locks, and I still need to check that. Those places probably need a lock added too. The loops have to stay short, because they now block the scanners while they run.

A few things belong with this. When `OpenRadio` fails, it should release the stick through `CloseRadio` instead of just clearing `open`. Otherwise a half-opened device holds the HID handle and keeps its RDS thread alive. The retry in `OpenFMRadioData` currently recurses with `retryOnFail` still true, so it should retry once with false. The `GetRegReport` error check has a `!=` that should be `==`. The device tests need to cope with a failed open that now releases the stick: they re-open the data path themselves and start the RDS thread.

For tests, I want one showing that a failed `OpenRadio` leaves the stick free for the next device. I also want one showing that after a throw during discovery, Open returns instead of blocking. If the test setup allows it, a check that the scanner and AF threads report `IsBackground` would pin down the exit behaviour without relying on timing.